The command loop in Event_Root reads poorly. The value returned by ReadCommand is held in a variable called num, and the cast enum is held in a variable called cMDTYPE. Both names hide what the values are. Rename them to descriptive names so the dispatch over CMD_END, CMD_CTRL, CMD_CHARA and CMD_TALK is easier to follow and maintain. Behaviour must not change.

The loop calls ReadCommand and stores the result in num. It leaves the loop on -1. Otherwise it casts num to CMDTYPE and keeps that in cMDTYPE. It then branches: CMD_END starts MyDestroy(1f) and breaks, CMD_CTRL increments m_nEventCmd, CMD_CHARA calls SetCharacter, and CMD_TALK calls SetTalk. The logic is fine. The problem is the names. cMDTYPE differs from the type CMDTYPE only in case, and num says nothing about holding a raw command code.

I'll rename num to nCmdType and cMDTYPE to cmdType. The n prefix follows the existing m_nEventCmd and m_nCmdNo style, and the pair reads as raw code and typed command. I'll keep the separate if blocks instead of turning them into a switch. Converting would change how break behaves inside the loop, and that is beyond a rename. Both variables are local to this loop, so nothing else needs changing. Any existing event-playback check should pass unchanged; the one thing to confirm is that every use in the loop, including any past the lines I'm editing, now uses the new names.